Connections inside a mixing-diagram block never show up as routed lines. The router collects the block's connections, but asking it to route does nothing, path building yields one empty segment, and drawing paints nothing. The result is a diagram with no visible wiring between ports. I want each connection laid out as an orthogonal path from its source port to its sink port. The path should go around other blocks, prefer few bends, and enter each port from the side that port faces. It should then be drawn. A connection with no free path should simply have no route.

Right now the Router constructor stores nothing. It fetches the block's connections, passes them to RouteConnections and then drops them. Route() has an empty body. CreateSegmentPath returns a bare new Segment with nothing set. IterateDrawingCoordinates and Draw are empty. So the grid field m_nodes is never filled, and nothing reaches ConnectionView.StartSegment. I need to keep the block and the connection list in fields so Route and Draw can work on them later.

In Route I first run MapCollisions on the block and take the collidable areas from the block's surface as rectangles. Then I build the grid. Rows follow m_verticalPositions (y) and columns follow m_horizontalPositions (x), which fits the existing comment on m_nodes. Each node links to its left and upper neighbour only when the straight line between them crosses no rectangle's inside. Neighbours is indexed by Direction in the order Left, Right, Top, Bottom. IsFree uses strict comparisons, so a lane running along a block's edge still counts as free and only a lane through the interior is cut. The same test with a single point tells me whether a node itself lies inside a block.

For each connection I skip any that lacks a Source or Sink. I take each port's facing side to be the edge of its parent block (or the routed block) closest to the port's centre. Its router node is the nearest free node strictly ahead of the port on that side. If either port has no such node, StartSegment is null.

The search itself is A* over the grid. The obvious shortcut is to close nodes by position alone, but that is wrong here. The bend count depends on the direction a node was entered from, so the closed set is keyed on node and direction together. A step never reverses the current direction. A turn costs one bend. Arriving at the destination not heading into the port's side costs one more. Expansion stops once a path's Bends exceed MAX_BENDS_PER_ROUTE. The estimate uses Manhattan distance plus the existing GetRemainingBends. When a path is found, I walk the Previous links back and merge consecutive steps in the same direction into one Segment, linked both ways through Previous and Next. If the source node is already the destination, I return one zero-length segment so the connection still has a start. Drawing gives each segment one SegmentLine and paints it in black. Draw reads segment.Lines, so the calling order with IterateDrawingCoordinates still needs a look, probably in RouteConnections.

This relies on parts that do nothing today. The Node constructor has to store X, Y, Point and allocate the neighbour array, and DistanceTo has to return the real Manhattan distance. PriorityQueue must actually hold, order, dequeue and report emptiness. Its enqueue should place items after equal-ranked ones so ties leave in order and routes are deterministic. I also rely on the Direction extensions Reverse and GetOrientation and on PartialPath's ordering by EstimatedCost; those are worth a check.

Tests should pin down several things. A grid edge through a block's inside is not linked, while one along its border is. Given a choice, the route takes the path with fewer bends. The last segment enters the sink against its facing side. A fully enclosed port gives a null StartSegment. A connection missing a sink is left alone. Source equal to destination gives a single zero-length segment. Equal-cost alternatives should produce the same route on every run.